The panel code is hard to follow and maintain because it calls engine members with one- or two-letter names. The shadow offset divides by a viewport value called `tw`. The draw path resets the renderer through a method called `aO`. Nobody reading these calls can tell what they do without digging into the engine.

The panel should read clearly, with each call saying what it does.

Separately, the smooth, shake and wobble effect helpers each pick a different easing mode. They should all share one consistent smooth ramp curve, so that panel animations feel uniform.

Today the panel leans on engine members whose names say nothing. `SetShadow` scales the vertical shadow offset by `scaleVector.Y` and then divides by `game.ViewportManager.tw.X`. The draw routine calls `game.SceneRenderer.aO()` once before `contentSource.BeginPureDrawing()`. It calls it again after `contentSource.EndDrawing()`, just before `motion.Restore()`. From the surrounding use I read `tw` as the viewport's scale ratio and `aO` as a reset of the world transform back to identity. The plan is to rename these members on the engine side to `scaleRatio` and `ResetWorldTransform` and update this file to match. No arithmetic or call order here changes. The shadow still divides the Y term by the X component of the ratio. I leave that exactly as it is, but it deserves a look later.

The renames cannot happen in this file alone, because the members live on `ViewportManager` and `SceneRenderer` and are used all over. The letter-quad code uses `tx`/`ty` for per-axis point scale and calls `B`, `H` and several `A` overloads. The HUD clock and score code uses `tX`, `g`, `k` and `L`. The controller-cursor code calls `aO`, `A` to project a point to the screen, and `a` to set the mouse position. Every caller has to move to the new names together, or the build breaks.

I am keeping the renames literal rather than wrapping the old members in helpers with better names. Wrappers would leave two names for every operation and keep the unclear ones alive. Renaming the members themselves keeps a single name for each operation.

The second concern is the easing modes. The two helpers with a `smooth` flag use `Animator.AnimatorMode.Sine` when smooth is true. The shake-and-tilt helper uses `EaseIn`, and the shake-axes helper uses `EaseOut`. The wobble helper picks `EaseIn` for styles 0 and 1 and `EaseOut` for styles 2 and 3. I want all of these to use `SmoothRamp`, so every panel effect shares one curve shape, with the amplitude and timing arguments still passed to `SetXCurve` as before. For the two smooth-flag helpers, only the true branch changes. The non-smooth branch keeps whatever mode it had.

There is an edge case in the wobble helper. Once the mode is the same everywhere, style 0 and style 2 pass identical arguments to `SetXCurve`: `amount`, 2.6, -0.8, 3. Style 1 (3, -1.0, 1) and style 3 (3.02, -1.01, 1) differ only very slightly. The styles that used to differ by easing direction become indistinguishable, or nearly so. I need to check whether any caller relies on style 2 or 3 looking different from 0 or 1 before I settle this. `SetWave` is still applied afterwards for every style, and the early null-return guards on the element stay unchanged.

A test should pin down several things. Every style and every helper should set the X curve with the shared mode and the same numeric arguments as before. `SetShadow` should still produce offsets of `offsetX * scaleVector.X` and `offsetY * scaleVector.Y` divided by the ratio's X component. The draw routine should reset the world transform both before beginning and after ending the pure drawing pass. Beyond that, a full build confirms that no caller still uses an old member name.